Our clients and the director console use their own names for the meeting commands, roles, statuses and codes defined in the shared entity enums, and those names don't match ours. The sender, the receiver and the director console can each call the same websocket command something different. A command sent under one client's name must arrive as the command the other side is waiting for. Each client's names should be accepted and should mean exactly what our existing members mean, with no renumbering. We also need a command for a meeting dissolved by the super administrator.

Right now each enum in this file has one name per value. Examples are CustomCommand with CloseMike, OpenMikeAll, ShutUp, Designated_Moderator, NameInform, OpenMic and CloseMic up to OffEvenMichael at 21, and the meeting role enum ending at Compere=6. The instruction, review-status, live-status and meeting-stop enums work the same way. Clients, however, refer to these values by several other names. A guest client might say OffMic while the receiver expects Microphone_BreakOff. Both are talking about what we call CloseMic. The protocol has no shared vocabulary, so I have to map each foreign name to one of our values.

The simplest fix is to add enum members that alias the existing ones: OffMic = CloseMic, Microphone_BreakOff = CloseMic, Chair = Compere, Wait = MeetNotlive, and so on. Each alias refers to the existing member, not a literal number, so it cannot drift if a value moves. Every client name becomes a real identifier with the same underlying value. Anything that binds or compares by value sees no difference.

I also considered a separate name-translation table, or a custom converter on WSMessageInfo. Those put the mapping in a place each caller has to remember to use, and the enum already acts as the single source of truth. Renaming our members to match one client would break every other client and our own code. So I'm adding aliases only. SUPERDISsolutionMEETING is the exception: it is a genuinely new command and takes the next free value, 22, after OffEvenMichael=21. The sibling enums need the same treatment: the device type enum, the template element type, the verification code types, the user level and authorization status enums.

Aliased enum values come with edge cases. ToString and Enum.GetName on a value that has aliases return one of the names, and which one isn't guaranteed. Any code that turns an enum into a display string, or looks up the Description attribute through the member name, could pick an alias that has no Description. Those helpers still need a look. Enum.GetValues will now return repeated values, which matters for any code that lists all commands in a dropdown or a lookup table. A switch cannot list both a canonical member and its alias as separate cases, because C# rejects duplicate case labels. Existing switches on canonical names keep working, and new code should switch on those names too. The trailing comma in the review-status enum is harmless.

If the websocket payload is ever serialized with enums as strings, the receiver still deserializes any alias name into the same value, because parsing a name resolves to its number. Integer serialization is unaffected. In both cases equality is by value, so the sender's and receiver's names compare equal.

A test should pin down the round trip that actually runs in production. It should build a WSMessageInfo with the command under the sender's name, serialize it with Newtonsoft as the websocket send path does, deserialize it, and assert that the result equals the receiver's name. It should cover each sender/receiver pair, including the director console names such as CMD_WS_MEETING_RENAME, DermeetSelectAttendeeSecretary, SocketCommandSendRequest and UpdateLeader. If someone later breaks an alias or changes how commands are serialized, that test will catch it.